The /listen route that streams a unit's live MP3 to the page misbehaves at both ends of the stream. When a listener closes the page, an error ends up in the log even though nothing went wrong. When the unit is deleted or stopped while someone is still listening, the response is never closed, so the listener's connection just hangs. Leaving should log nothing at error level, and a unit going away should end the listener's response so the page sees the stream finish.

ProcessListen holds the request in a loop that waits on listener.Ended once a second and leaves when encoder.CanWrite turns false. After the loop it writes a debug line built from req.QueryString("delay") and req.RemoteEndPoint. When the listener has left, the request object is probably no longer usable, so building that line throws and the error gets logged. The fix is to read delay and the remote end point into locals at the start and use them for both choosing the pre- or post-delay encoder and the final log line. That way nothing touches req once streaming has begun.

The other problem is the unit-stopped branch. The loop simply exits there and the sub returns. Nothing in this path closes res, so the client keeps waiting for more bytes. I call res.Close() inside that branch only. When the listener itself ended, the connection is already gone, and closing it again from here would probably just risk another error. When the unit went away, the listener is still connected, so the server has to end the response. I also reword the doc comment so it says the response is closed when the unit stops.

A test should attach a log4net MemoryAppender to CleanStream.logger and assert that no events at Error or above appear after normal listens end. It should then open a listen, read some bytes, delete the unit through /deleteencoderunit, and read until the stream returns zero. That proves the response really ends instead of hanging.